Requests whose values contain apostrophes or XML-special characters fail. Creating a client named "L'Aurora S.L." through the object endpoint does not go through, although other names work. When a procedure returns an output value containing characters such as & or <, or returns more than one output parameter, building the response fails instead of returning the values. The list query also leaves its XML reader open after use. These requests should succeed and store and return exactly what was sent, because ordinary business names and text routinely contain such characters.

The RenraviaAPI path builds its statement as text. It places apiXML.OuterXml between single quotes inside "EXEC RenraviaAPI '...'". Whether that text parses then depends on callers having already doubled every quote, and any value with an apostrophe changes the statement itself. I want the XML to go in as a parameter, @iXML, so the statement text stays fixed. The catch is that callers already double apostrophes before building the XML, as they do for ExecDirect. If I pass OuterXml as-is, the procedure would receive "L''Aurora". So I collapse "''" back to "'" when binding the value, and leave a comment saying why. I chose this over changing every caller because those callers feed other paths as well; they still need a look before the doubling can be dropped everywhere. The statement text also still passes through SetSQLString, so I should check that it leaves the @iXML placeholder alone.

In the procedure path, output parameters are joined into a string of elements and loaded with XmlDocument.LoadXml. There are two problems. Non-XML values are inserted raw, so "&" or "<" gives malformed XML. And with two or more outputs the string has several top-level elements, which LoadXml rejects for lacking a single root. I escape the value with SecurityElement.Escape unless the parameter's DbType is Xml. An Xml output already holds markup that has to stay as markup, and escaping it would turn it into text. I count the outputs and wrap them in an <oXML> root only when there is more than one. With a single output the document keeps its current shape, so existing consumers that read that element as the root see no difference.

In the list query, the XmlReader from ExecuteXmlReader is never disposed. A using declaration closes it when the enclosing block ends. That matters because the reader holds the connection's result stream.

Tests should pin down the following. Posting Nombre "L'Aurora S.L." with an OUTPUT id stores the name exactly, with no doubled quote. A listing whose Select has a literal with an accent and a quoted string still returns it. A procedure with several outputs, or with an output holding special characters, returns parseable data. Separate changes in this batch make connection strings go through SqlConnectionStringBuilder, so passwords containing ';' or '=' work, and make disposing the response tolerate a null RenraviaAPI list. Those have their own tests, for example a login as a user whose password has those characters.